Opening the Datenschutz (privacy) page for a favourite municipality that has no privacy text currently fails instead of showing anything. The page should open and just stay empty, so users can still move around the app and nothing breaks when a municipality has no text.

When the detail loads, OnShowDetail casts e.ActionList to a List of jsonTextListItem and passes it straight to addJsonContent. That method reads text[0] to fill a textItem before anything is loaded. A municipality without a privacy text answers with an empty list, so indexing the first entry throws. A null list would throw there too. I guard in OnShowDetail and call addJsonContent only when the list has at least one entry. Using a null-conditional Count check handles both the null and the empty case in one condition. The page keeps the state it had from before, with no title and no text. I'd rather not put the check inside addJsonContent, because its whole job is reading the first item. I update its comment so it no longer claims an empty list throws.

The test adds Beispielstadt as a favourite, goes back, and opens the Datenschutz tile. It then taps Beispielstadt. It checks that the screen opens, still shows "Datenschutz", and does not contain the municipality's name.